Redrawing the routing coordinate marker during MEP curve routing fails when no axis or arc is currently selected, or when the selected one is not among the marker's elements. The tool should still redraw the marker, commit, and continue routing in those cases. It should simply skip restoring the axis selection and keyboard scaling axis instead of aborting the command.

Right now the code finds the selected axis's position in RoutingCoordinateSystem.AllElementIds by passing RubberStripSegment.CoordinateSystem.SelectedAxisOrArcId.Equals as a method group to FindIndex. If SelectedAxisOrArcId is null, which is probably the normal state when nothing is selected, building that delegate throws before the search even runs. Even with a non-null id that is not in the list, FindIndex returns -1. The first later indexing into AllElementIds with that value then throws, so the second is never reached. That kills the "Draw Coordinate" step partway through, and the transaction sequence around it never finishes.

I'll change the predicate to a lambda that calls Equals on each list element with the selected id as the argument. A null selection then just matches nothing and yields -1. I'll also guard both assignments, SelectedAxisOrArcId on the recreated marker and ScaleAxisOrArcIdByKeyboard, so they only run when the index is non-negative. The recreation, the commit, starting "Create a new MEP Curve" and SendESC should run either way. This assumes list entries are never null, which is probably true and worth a quick check. A test should cover a null selection and an id missing from the list, expect no exception and no selection restored, and confirm that a valid selection still maps to the same position after recreation.